On 16-channel BRTL44 devices, the parameter block's mismatch check only looks at channels 1 through 8. A mismatch on channels 9 to 16 goes unreported. All configured channels should count toward the result, and 8-channel units should keep working as before.

The method ORs together IsParameterMismatch() from _ch1 through _ch8 and stops there. The block probably also holds _ch9 through _ch16 for larger device variants, and those fields are likely null when the device has only eight channels. That would explain why they were never included, and it is why I can't just call them directly. I'll extend the OR chain with null-conditional calls compared against true, so a missing channel counts as no mismatch and does not throw. I'm not putting a null check on the first eight, because the method already calls them unconditionally.

I should check the other per-channel members in this class, such as methods that clear or copy parameters. They may have the same eight-channel gap. Tests should cover a mismatch only on channel 16, which should return true. They should also cover an 8-channel block with null upper channels, which should return false with no exception.